The record classes in License.Library have an internal method named FetchHash. The name suggests it reads a stored hash back, but it actually builds one from the object's in-memory fields. It sits right next to the Hash property, which does hold the stored value, so readers mix up the two. The method should get a name that says it calculates the hash, in every record class. Stored hashes must stay valid.

In this class, FetchHash appends Id and the other fields to a StringBuilder and returns a hash string. Write sets RegPath first, then assigns Hash from FetchHash and writes it under "Color". Validation rejects an empty or whitespace Hash, or one that differs from a fresh FetchHash result. "Fetch" reads as a lookup, much like the registry reads elsewhere in the class, yet nothing is looked up. The word hides that Hash is the stored value and the method output is the freshly calculated one being compared against it. I'll rename it to ComputeHash. The body stays as it is, so the field order and format stay the same and hashes already in the registry still match.

The two sibling classes that define FetchHash in the same namespace get the same rename, so the naming stays consistent. The comment in Write that names the method has to follow too. The method is internal, so callers are limited to this assembly, but I still need to search for other references, such as tests with internals access. A test should confirm the value is unchanged: a record written and then read back still passes validation, and a fixed input gives the same hash string as before.